getLineList_smallImg fails in two everyday situations. It fails when it is given a file name relative to the current folder, and it fails when the machine's culture uses a comma as its decimal mark. Both cases should return the same lines as an absolute path under an English culture does.

Today getLineList_smallImg keeps the incoming fileName as `path` exactly as passed, and then resizes the image, converts it to PGM and runs LSD. When it reads LSD's output, it splits each line and converts the first four fields with Convert.ToSingle. That call uses the current culture. LSD writes numbers with a dot, so under a culture like de-DE, "123.45" either misparses or throws. A relative name is probably misresolved somewhere downstream, possibly because a later step runs from another folder. Resolving it once with Path.GetFullPath at entry seems the simplest fix, though I still need to confirm how `path` is used later.

I'll pass CultureInfo.InvariantCulture to each of the four conversions. That is narrower than switching the thread culture around the parse. The test should draw a known line and set Environment.CurrentDirectory to the image's folder. It should then call the method with only the bare file name while CurrentCulture is de-DE, restore the culture in a finally block, and check that exactly one line near the drawn one comes back.